The generated popup view base classes are hard to read and review because they are full of redundant casts. Every BfSearch<T> lookup result is cast back to the type it was searched for, the root is cast before it is passed to AddChild, and every lambda given to ContextMarshaller is wrapped in an explicit (Action) cast. Sibling views have similar noise, such as casting to GameComponent to reach Game, "as Event" on events and "as Node" on roots. The generated code should be clean and idiomatic. Its behaviour must not change: the same nodes are found, the same checks throw, and the same events are sent.

This view's base class takes a Pulse.Scene.Node root in its constructor. It copies the root's BoundingRect and adds the root as a child, casting it to Pulse.Scene.BaseNode first. InitializeComponent then searches for each field by name with BfSearch<T>: ShareCbx, CloseBtn, ContinueBtn, BtnName under the continue button, chain, featuredicon_holder, icon_holder, gameHolder, Background and CloseBtn2. Each result is cast to exactly the T that was passed in, and the method throws ViewVerificationException if the result is null. The event helper methods, such as ShareCbx_up, CloseBtn_hide and chain_anim with their _Sync variants, pass ContextMarshaller.MarshalAsync or Marshal a lambda wrapped in (Action)(...).

None of these casts does any work. The cast on each BfSearch result targets the same type as the generic argument, so the method probably already returns T. The (Action) wrapper around an expression lambda only restates what the compiler infers from the parameter type. Other views in the namespace already pass a bare lambda to MarshalAsync and Marshal. The cast on root is an upcast from Node to BaseNode that AddChild probably accepts implicitly. The result is noise that hides the parts that do differ from field to field: the names and the event strings.

I want to remove the casts rather than rewrite these blocks. The code generator's shape is worth keeping, because every view follows it and reviewers compare views side by side. A helper such as a generic "find or throw" would shorten InitializeComponent, but it would change the structure of every generated file and the form of the exception call. That is out of scope here. Removing the casts keeps each null check and each ViewVerificationException message exactly as it is.

Some of the edge cases are about overload resolution, so I need to check them before I trust the compiler. If ContextMarshaller.Marshal or MarshalAsync has overloads that accept both Action and a Func-like delegate, a bare lambda whose body returns a value could become ambiguous or bind to a different overload. SendEvent's return type matters for the same reason. The sibling views already compile with bare lambdas, which is reassuring, but I will confirm the overload set anyway. Likewise, if AddChild has separate overloads for Node and BaseNode, dropping the upcast would change which one runs. I need to look at its signature rather than assume. The Sync variants must still call SendEvent directly when marshal is false.

The same cleanup applies to the sibling view bases in this namespace. The inbox view's constructor casts root to GameComponent to reach Game, and its helpers do the same with this. That cast throws before the base constructor runs if root is not a GameComponent, so the doc comment describing it has to be updated along with the code. Another view appends "as Event" to each ParamEvent<string>, and another uses "(_root as Node)" and "(_okBtn as Node)" before BfSearch. Each of these needs the same check: the member or overload reached without the cast must be the same one reached with it.

Since nothing should change in behaviour, the main test is that the project still builds with no new warnings. The existing view tests should still find every named child and throw ViewVerificationException when a name is missing. One useful check builds this popup from a root that lacks, for example, CloseBtn2 and asserts that the exception message is unchanged. Another sends an event through the marshalled and the direct path and confirms that the target state machine receives the same ParamEvent<string>.